Two faults in family browsing need fixing and covering by tests. If the user switches from 窗 to 门 and the window answer arrives after the door answer, the late window results overwrite the grid and its page count. Pressing Enter in the search box while another page is open loads the results but does not bring the browsing view to the front. Either way the screen no longer matches what the user asked for. After clicking 门, the grid should keep showing doors with the right number of pages. A search started from any page should end on the browsing view.

Today the category test clicks 窗, waits for the seven windows, clicks 门 and waits for the door units, then goes on to paging. That only proves each answer shows up at some point. It does not prove a superseded refresh cannot write over the newer one. The FamilyBriefCtrl worker fills the shared fbUI.UIUnit entries without checking whether it is still the newest refresh. The controller keeps the newest one in mostFresh, so an older worker that finishes late writes its titles, clicks and pictures onto the door grid. The fix lets only the current mostFresh write the shared units.

Sleeps or fake network delays would make the test slow and flaky. Instead I grab the window refresh object from mostFresh before clicking 门. Once the doors are shown, I run that old object's worker again through a small reflection helper, App.Late, which calls its RefreshThread. That acts out "an older answer arrives after a newer one" in a fixed order. After it I assert that the grid still equals the twelve door names and that pages.MaxPage is still 3. The page count matters because the late worker could also reset the page control, not just the unit titles.

For search, the Enter handler today sets uiFamilyBrowsing.ShowMode to Rough and calls RefreshAll, but nothing makes the browsing view visible. The old test began with app.Browse(), so the browsing view was already on screen and the gap never showed. I start from app.Press(1) instead, so the search begins on another page. After the pump results appear I assert that uiFamilyValueEvaluation is hidden and uiFamilyBrowsing is visible. On the main form the handler needs to call the shared browsing-state setup (InitBrowsingState) rather than only flipping the mode. The button search later in the same test should behave the same way, but this test checks visibility only on the Enter path.

In the drag test I move the cursor target from (300,200) to (110,60), so the expected form location becomes (100,50). The arithmetic is unchanged: the mouse-down is at (10,10), so the form lands at the cursor minus that offset. The smaller move probably keeps the form well inside the screen wherever the tests run. Other tests, such as the same-family one, probably gain the same late-answer check for their own controllers.